LoadableComponent tracks whether each component has loaded in a static, process-wide weak table keyed by the component. Per-object state should live with the object instead, so the bookkeeping is simpler and depends on no special runtime collection. The behaviour must not change: a component loads once, an Instantiate copy loads again, and only a loaded component releases on destroy.

Right now `LoadComponent` checks `IsComponentLoaded`, which looks up `this` in a static `ConditionalWeakTable`. On the first call it adds the component to the table and then runs `OnComponentIsLoading`. `OnDestroy` calls `OnComponentIsDestroying` only when the lookup succeeds. The table exists so that a copy made by Instantiate counts as a new object. A plain private field gives the same result, because Unity does not serialize a private field that has no SerializeField attribute, so Instantiate does not copy it. The field also drops a static collection and the System.Runtime.CompilerServices import, which the runtime may not provide anyway. I must not make the field public or mark it serialized, or copies would arrive already loaded and never run their loading code.

I set the flag before calling `OnComponentIsLoading`, as the table insertion did, so a nested `LoadComponent` call made during loading returns early. Callers such as the Globals accessors only call `LoadComponent`, so they need no change. A test should check that loading runs once on repeated calls, that an instantiated copy loads on its own, and that destroying a component that never loaded does not call `OnComponentIsDestroying`.